In PK challenge mode the rival does not reliably match the player's rank. When the rival index wraps, a low-rank player can face a rival from the high-rank set, and a high-rank player can face one from the low-rank set. Also, the first match is meant to pit the player against a rival at half the player's combat power, but the rival often arrives at full strength. The AI pet's attack also seems to overwrite the rival's own attack. The rival should stay within its rank band, be half-strength in the first match, and keep its own attack.

Rival selection in RandomSelectEnemy splits roleTypeList into two bands. One branch covers low ranks and the other covers higher ranks; the test probably ties the split to NeedScore below 10. The low band is meant to be indices 0 to 2, and the high band 3 to Count - 1. The wrap values do not match those bands. When the low branch's IDSelect drops below 0 it jumps to 3, which is a high-band role. In the high branch, going past Count - 1 wraps to 2, and only values below 2 wrap to the top, so index 2 can be picked in the high band. I'll make the low underflow wrap to 2, the high overflow wrap to 3, and the high underflow test use < 3. Then both bands are closed.

Two writes fight over PK_AIAttack. The pet-level setup stores the pet's attack from config.getAttackDataByLevel into PK_AIAttack, so it probably clobbers or gets clobbered by the rival's attack, depending on call order. The pet needs its own slot, so I'll add PK_Pet_Attack to GameData_Type next to PK_Pet_Skin and write there. Anything that reads the pet's attack still needs a look, so it reads the new key and not PK_AIAttack. The first-match halving for PKGameTimes <= 1 runs before the streak block. Every streak branch, including the plain else, writes PK_AIAttack again, so the halved value is always overwritten. Moving the check after the streak block makes it the final word on attack. It is computed from the base sum (attack, wing, skin, weapon max) with integer division, so a losing-streak halving does not compound into a quarter. Blood and max blood stay as the streak logic set them, so the rival still starts at full health. Defence and crit are unaffected.

A test should loop every rank with PKGameTimes at 2 and many LastEnemy seeds. It should assert that PK_AIID falls in 0..2 for low ranks and in 3..roles - 1 otherwise. Then it should set PKGameTimes to 1, call RecordAIBlood, and check that attack equals the previous value divided by 2 while blood is unchanged.